The friends gift test checks how many requests user B has received using an expression that takes a moment to decode. I want it written in its plainest equivalent form so readers can see the expected count at a glance. The test's behaviour must not change.

In this part of the test, a "Take" label appears on screen. It taps GiftWindow.OnClickMessageView for "User 1" and waits. It asserts that the player's energy from PlayerDataManager.GetData().GetEnergy() equals iEnergy. Then it asserts that Requests(pServer, sUserB) has 2 - (iEnergy - 8) entries. That nested subtraction is a plain linear expression that reduces to 10 - iEnergy. The current form makes a reader work out the offset before they can tell how many requests remain for user B at a given energy level.

I'll replace it with 10 - iEnergy. It equals the old expression for every integer iEnergy, so the assertion passes and fails in exactly the same cases, and no edge case shifts. I'm not adding a named constant or comment, because the simpler expression already reads clearly. Nothing else in the test or the production code needs to change. The existing assertion is still the check, and it should behave identically before and after.